The app has no address book: users cannot browse their organization's contacts and pick one to fill in an address. They should be able to open a contacts list, page through it, and choose a contact whose address gets used. The packaging settings grid uses the same paged table support and must keep loading rows and jumping to newly added packaging.

The address book needs the same paged, lazily loaded table that the packaging settings grid already uses, so I'm generalizing the shared table pieces instead of copying them. Resetting rows now also takes the callback that releases rows no longer wanted. Today the visibility handler here calls ViewModel.ResetRows with just the folder's UIItemsCount, or ReadyCloudApi.MaximumOrdersPerPage when the size is unknown. It now has to pass ViewModel.RefuseRowLoading as well, and the contacts dialog does the same. SearchAndNavigateTo probably now takes a plain id rather than a nullable one, so after adding I pass packaging.ReadyCloudId.Value. I still need to confirm the id is always set once the add succeeds, or that call will throw.

The search builder chain started by CreatePackagingSearchBuilder probably no longer returns an awaitable at that point. I'll drop the await there and check that the rest of that method still handles the result and the progress dialog correctly. Tests should check that showing the page resets the rows to the folder count, or to one page while the count is unknown, that leaving the view refuses row loading, and that adding a packaging still navigates to its row.